When the game room's member list is opened before any game has been picked for the room, it has no game to follow. The favours it displays and what its add row leads to are then undefined. It should behave as game development already does: fall back to the store's first game, and show nothing only when the store has no games.

At present `GetGameRoomGameData` returns `GetGameDataOfUid(grData_[GRDATA_GAME])`, which is null until a game is picked. Anything in the room's member list that depends on the game gets nothing. `GetGameDevelGameData` already handles this case. When its picked uid matches no game, it walks `gameDataList_` and takes the first entry with `setInfo_ == 0`, meaning a game that is not itself a development. I want the game room to have exactly that behaviour. The simplest way is to move the lookup-then-fallback loop into a private helper that takes the uid, and have both getters call it with their own slot. Copying the loop into the room getter would let the two paths drift apart.

The room getter's summary should then say it falls back to the first game and returns null only when the store has none. A test should start with a game in the store but none picked. It should open the member list (type 77), check that the first member's `gameFavor_[0]` is drawn, and check that the add row opens `TYPE_GAMEROOM2_SELE_GUESTADD`.